I need a regression check for issuing an e-invoice from the invoice screen. The invoice has two lines: a service picked from the price list (300,000 with 10% VAT) and a second line typed by hand. It is saved with "Lưu và Xuất". The record sent to the e-invoice provider must carry the price-list line's unit price and tax as whole amounts, 300000 and 30000. The user must see the "issued successfully" message. Nothing covers this path today, so a wrong or fractional amount could reach an official invoice unnoticed.

The existing service tests already drive the invoice form end to end. They open the invoice list, handle the add/edit dialog when it appears, and read back the last record posted to the "invoices" endpoint. The shared InvoiceTests helpers PickCustomer and FillSellerAndLine let me set up the customer, seller and a price-list line without repeating that work. What no test does yet is add a second line by typing into the grid. None saves through the "Lưu và Xuất" button and then checks the numbers that reach the provider. That mixed case is where values taken from t_operation and values typed by hand probably meet in the same amount calculation, so it is the case worth pinning.

I am choosing to go through the real form rather than test the amount calculation alone. The risk sits in the path from grid cells, through save, into the outgoing request, and only the whole flow covers that. I seed a dedicated operation with a tagged code and name, TotalCost 300000 and ThueVAT 10, so the expected figures are easy to check. I click btn_Add, type ItemName and UnitPrice into row 1 of gridView_Item with UserInput.TypeInCell, and save with btn_Save_Click from btn_LuuXuat. Reaching the grid columns by name needs the GridColumn type, so this file needs the XtraGrid columns import. I queue a Yes answer beforehand, probably for the confirmation prompt before issuing.

Then I assert on the first itemInfo entry: unitPrice equals 300000 and taxAmount equals 30000. Both comparisons are against integer literals and the record values are boxed objects. So a decimal such as 300000.0 probably would not compare equal, and that is what lets the test detect amounts that are not whole. I also assert that the last message shown is "Đã gửi lệnh Xuất và Phát hành hoá đơn thành công!", so a silent failure cannot pass. GeneralData.Check runs after the add click to catch anything raised inside the dialog callback.

One edge case is line order. The price-list line is expected at index 0 and the typed line at row 1. If the form reorders lines, the assertions would be checking the wrong one, so this ordering needs a look when I run it.